The instrument cell in the Mac print list still works against an older row model, not the score viewer's print flow. It reads fields that the part view model no longer offers, and it has no typed handle on the list's print. Clicking Print on a part should act on that part. If no part is chosen or its PDF is missing, the existing translated alerts should appear. Otherwise it should print through the shared print view model, with the countdown keyed by the part's version. Afterwards it should return to the navigator popup. Each row also needs a stable accessibility identifier for UI tests.

Today the cell's print button reads everything from DataContext: Version, PDFFilePath, a subscription flag, UniqueName, DrmHqFilePath and RemainedPrintTime. It also calls into a `source` whose Owner and ViewModel it expects. The part view model the list now holds is InstrumentViewModel. It exposes Version, PDFFilePath, DrmHqFilePath and IsPaid. I don't expect it to carry UniqueName or the old subscription flag. The cell also needs a clear way to reach the PrintViewModel and the NSViewController that PrintItemTableSource now carries as ViewModel and Owner. The accessibility identifier is built from `{Cell}`, which is unclear and probably doesn't identify the part at all.

My plan is to read the row through the cell's typed ViewModel, which is probably the TModel that BaseTableViewCell provides. I'll also add a private `source` property that casts TableHost?.Source to PrintItemTableSource<InstrumentViewModel, PrintInstrumentCell>. A cast is simpler than threading the source into each cell at bind time, and it follows whatever source the table currently has. Using `as` means a different source type yields null. The alert paths dereference source.Owner without a null check, though. I'll keep that in mind and check how the table is set up so the source is always this type.

The branch that decides whether printing goes ahead will use the part's IsPaid. That is the flag the part view model now offers for whether printing is available. Everything else stays in the same order. Empty Version still shows Message_SelectAnInstrument, and empty PDFFilePath still shows Warning_FileNotFound. PrintHelper.ExtractFile gets the part's PDF path and DrmHqFilePath; when DrmHqFilePath is empty it hands back the PDF path itself. PrintingParameters.ViewModel is set before PrintCommand runs, and that cast still fails if the source's print isn't a PrintViewModel. Since ViewModel on the source is already typed PrintViewModel, it should hold. The command now receives the InstrumentViewModel, which matches MvxAsyncCommand<InstrumentViewModel>. A null part is ignored by PrintAsync.

Two keys change. The multi-part countdown started on PrintInitializationControlsView gets ViewModel.Version instead of UniqueName. That window probably matches rows by this key, so I need to check it uses the same value when it updates a cell's timer. It also casts the window without a null check, which I'll leave as it is. The accessibility identifier becomes instrumentPages_ followed by the version. ViewModel?.Version keeps a reused cell with no model from throwing there, but UpdateTimerContainer(ViewModel.RemainedPrintTime) just before it still dereferences ViewModel. I'll check whether setup can run before a model is bound.

After printing, the window closes on the main thread and PrintViewModel.Close navigates to the next screen. Constructing NavigatorViewModel with `new` would skip its dependencies. I'll resolve NavigatorPopupViewModel through Mvx.IoCProvider.IoCConstruct so its constructor injection runs, which also means adding the MvvmCross using. The ScoreViewer print model and view model namespaces need usings too.

Tests should pin down several things. The identifier should equal instrumentPages_ plus the part's Version. An empty Version should produce the select-an-instrument alert and nothing else. An empty PDFFilePath should produce the file-not-found alert. On the print path, PrintingParameters.ViewModel should be the source's print, HqFilePath should be set from ExtractFile, and PrintCommand should receive this cell's part. Closing should navigate to a NavigatorPopupViewModel.